The drawing code in GdiGraph uses misleading local names, which makes it hard to read and easy to break. In the line-drawing routine and in the work/rest line routine, the variable called `py` holds the control's width and `px` holds its height. A comment has to warn the reader about this. In the render method, the flag that turns on sample dots when ScaleX is 5 is called `twoSecondGap`, which says nothing about dots. Please rename these so each name says what the value is. Rendering must stay exactly the same.

In the main render path, a local boolean is set to `ScaleX == 5` and passed as the last flag to each of the four channel `DrawLine` calls. The comment directly above it says it controls whether sample dots are drawn. The name `twoSecondGap` suggests something about gaps in time, and that has nothing to do with dots. Anyone reading the `DrawLine` calls would guess wrong about what that argument does. The template lines pass `false` there, so only the channel lines are affected.

The bigger trap is in the line drawing. `py` is set to `ActualWidth` and `px` to `ActualHeight`, and a comment exists only to explain that swap. From then on, `px` is used as the bottom edge when flipping y. Each value is computed as `px - scaleY * value`, and `px` is also what `EmgSetup` receives as the bottom for the fill. `py` feeds the x scale and `SampleHelper.FindLast`. The work/rest routine does the same: `py` is the width plus `thickness`, it is compared with `x` to stop the loop, and `px` sets the rectangle height through `px - y + 1`. Names that read as coordinates but hold the opposite dimension invite someone to "fix" an expression and flip the graph.

I will rename them to `width` and `height`, and the dots flag to `dots`. Then I can delete the warning comment, because the names now say what it said. The other option would be to keep the short names and swap their contents so `px` is horizontal. That changes every use site in a less obvious way, and `px`/`py` still read as point coordinates rather than sizes, so I prefer descriptive names. I keep the existing "y is flipped" comment on the scale lines, since it still explains the maths.

This has to be a pure rename with no change in behaviour. In the work/rest routine, `width` keeps the `+ thickness` term, so the loop still ends at the same x. That name is slightly loose, because it is the width plus a little padding. I will leave it as is rather than add a second variable. The `x > -thickness` check does not use either renamed value. Every appearance in each method has to be replaced. If one `px` were missed in the `ay`/`by` lines or in `FillRectangle`, it would not compile, because the old declaration is gone. The compiler therefore confirms the rename is complete within these two methods.

No other file has to change. These are locals, and the arguments to `SampleHelper.FindFirst`/`FindLast`, `EmgSetup` and `DrawLine` keep their order and values. The parameter inside `DrawLine` that receives the dots flag may have its own misleading name. That is worth checking, but it is outside this rename.

No new tests are needed. Any existing rendering or snapshot tests should still pass unchanged. If one is added, it should render a graph with ScaleX at 5 and at another value, with fill on. It should then confirm that the dots appear only at 5, that values map to the bottom edge at zero, and that the work/rest rectangles reach the bottom of the control.